In the fingerprint send handler, the local that holds each row's template text is named `temp`. That reads as "temporary" or "temperature" and hides what it holds. Give it a name that says it is the fingerprint template, so the loop can be understood at a glance, with no change in behaviour.

The handler builds a `fingerList` of `FingerprintVO` from `dgvFingerprint`. When `addcommand` is true, which comes from the `Tag` of the checked radio button in `gbOperacao`, it reads the row's "Template" cell as a string. It skips the row with `continue` if that string is null or whitespace, and otherwise assigns it to `fingerVo.Template`. The string lives in a local called `temp`, declared outside the loop and initialised to `string.Empty`. The name says nothing about its content. I am renaming it to `template`, which matches both the grid column and the `Template` property. A comment-only fix would leave every use site just as cryptic, so a rename is the better fix.

This is a pure rename inside one method. The declaration, the assignment, the whitespace check and the property assignment all change together, and no logic moves. `template` is not a C# keyword, so nothing else needs to change. The message-sending handler has a matching `randomText` local that really holds a localized type name, and it gets the same treatment as `typeName`. A test only needs to confirm that rows with blank templates are still skipped in add mode and that non-blank templates still reach the list.